Removing an embedding model does nothing when the model was installed through a connected AI Server. Today removal only looks at the local backends, so a server-held model stays on the server and no error is raised. When a connected AI Server holds the model, removing it should delete it from the server's store. Otherwise removal should behave as it does today.

Right now RemoveAsync skips the AI Server entirely. It resolves a local backend through BackendFor and calls RemoveModelAsync on it, or quietly does nothing when no backend matches the runtime. Install, though, prefers a connected AI Server. So a model installed that way lives in the server's store, and removal either misses it or touches a local copy that doesn't exist. The fix is for removal to mirror install. I get the daemon via TryGetDaemonAsync, ask it whether it holds the key with IsModelInstalledAsync, and if it does, call RemoveModelAsync through the daemon cast to IEngineBackend and return. In every other case I fall through to the existing BackendFor path.

I'm deliberately probing first instead of sending removal to the daemon whenever one is connected. If the model was installed locally before the server connected, it should still be removed locally. The probe can fail. Cancellation must propagate, but any other exception is logged at debug and treated as "not on server", which lets the local path run, and that matches how forgiving removal already is. I keep the class remarks in step with this. A test should check three cases: a connected server holding the model gets the removal and the local backend is untouched; a server without the model leaves removal to the local backend; and a probe that throws falls back to local without surfacing the error.